Result queries built on model geometry cannot be created today. Asking for facet results, displacement vectors, the deformed shape or discharge velocity on a volume, a line query embedded in a liner, or a discharge section query fails with a "Result interpretation" not-implemented error. Each of these should produce its query, sampled on the geometry's own mesh where the geometry is a meshed volume, and should request the result data it needs. The source geometry must remain a leaf of the model. Without this, users cannot inspect stage results on the parts of the model they care about.

Right now the three operation types in this file each override `perform()` with a throw of `NotImplementedException("Result interpretation")`: `ModelGeometryResultOperationNode`, `EmbeddedLineQueryOperationNode` and `DischargeSectionQueryOperationNode`. The query nodes they should produce have no sampling of their own and no data-type requirements. `ModelFacetQueryNode`, `DisplacementVectorsNode`, `DeformationNode`, `DischargeVelocityNode` and `DischargeSectionQueryGeometryNode` just inherit whatever the base query does. So no geometry-based result query can be built, and even a hand-made one would not know which solid data to load.

The four model-geometry operations all do the same thing: build one result node on the geometry and name it after the geometry. I'll implement `perform()` once in the abstract base and leave only the choice of node to an abstract `createResultNode(uid, name, entity)`. Each subclass overrides it with a single line. The node gets a clone of `Geometry.CleanEntity`, not the entity itself, so the query owns its shape and can later be clipped or altered without touching the model. When the geometry has no clean entity, `perform()` returns false. Otherwise it calls `clearChildren()` first, so that running the operation again replaces the child instead of adding a second one. The discharge section operation follows the same pattern on its section's surface. I'll also mark all three operations `IValidChildNodeOfModelLeaf`, because the geometry they hang off should stay a leaf of the model. How the graph uses that marker still needs a look.

For the embedded line, the polyline has to sit on the liner. I'll turn the liner's clean entity into a mesh with `Geometer.ConvertToMesh` and move each vertex to the nearest point over all triangles, using `GeodesicPatch.ClosestPointOnTriangle` and ordering by squared distance. This projects vertices only. Segments between projected vertices can still cut across a folded liner, and the search is brute force over every triangle. That is acceptable for the sizes involved, and it is far simpler than walking the surface. It returns false when there is no mesh, no triangles, or no vertices.

Sampling is the other half. The base `IntersectWithMesh` in the query file samples triangle centres, polyline vertices or a point, after clipping to the bounding volume. That is not right for volume-wide queries. Displacement vectors, deformation and discharge velocity should sample the geometry's own mesh nodes, each with the volume's elements that hold it. I'll route these through a helper, probably `locateNodesOf(geometry)` in the base query, and fall back to the generic path when it reports that the geometry is not a meshed volume. The facet query instead wants the volume's surface faces. A face belongs to that surface when exactly one of its adjacent elements maps to the geometry's UID through `FEMesh.GetGeometryNodeUID`. That catches both faces on the model boundary and faces against another volume. If there is no mesh, or `GetMeshElements(geometry.UID)` is null, it falls back to the generic path. If `locateFaces` fails on a meshed volume, `SampleLocations` becomes empty rather than falling back to a triangle sampling.

Data types matter too. The displacement and deformation nodes need X, Y and Z displacement in addition to what the base asks for. I'll add a static `AddDisplacements` on the operation base so both can share it. The discharge velocity and discharge section nodes need the flux components and magnitude, which I'll take from `FluidFlowQueryNode.AddFlux`; that helper probably needs to exist or be made accessible there.

Tests should cover several things on a meshed, computed project. `perform()` should yield exactly one child named after the geometry and carrying a cloned entity, and running it twice should still leave one child. Node-based queries should have one sample per mesh node of the volume, and each listed element should contain that node. The facet query should sample one centre per exterior face. The required types for displacement and deformation should include all three displacement components, and the discharge nodes should include the flux types. Every projected line vertex should lie on the liner's surface.